The chart and price-parsing code is harder to read than it should be. The cache-freshness check uses a vague variable name, and the price parser spells out a fully qualified regex call. I want clearer names and shorter calls without changing behaviour, so the code is easier to maintain.

When a cached candle set exists for the selected code and timeframe, the chart code computes the seconds since `cached.UpdatedAt` into a variable called `diff`. It redraws from cache only when that value is strictly below 120. The name says nothing about what the number is, so I'll call it `ageSeconds`. The comparison and the 120-second limit stay exactly as they are.

`ParsePrice` strips every character except digits and dots with `System.Text.RegularExpressions.Regex.Replace`, then runs `double.TryParse`. I'll shorten that to `Regex.Replace`. For this to compile, the file needs a `using System.Text.RegularExpressions` directive, and I still need to check whether one is already there. I also need to confirm that no other type named `Regex` is in scope, since that would make the short name ambiguous.

Nothing here should change behaviour. A test should pin `ParsePrice` results for inputs with commas, currency suffixes, and empty strings. It should also confirm that a cache entry exactly 120 seconds old is not drawn from cache.